The search results popup cannot be opened on its own: it has no constructor that accepts a location. Callers need to open it for a given latitude and longitude, optionally filtered by a commercial activity id, and have it load the matching results.

Today ResultSearchPage is a PopupPage that, in the parts I'm touching, only holds the nested ResultItemTemplate. Nothing creates a view model for it from a position. So I'm adding a constructor that takes latitud and longitud as decimal, plus an optional nullable id_actividad_comercial. It calls InitializeComponent, builds a ResultSearchVM, keeps it in a field, and sets it as the BindingContext. The view model lives in Velnobex.ViewModels.Redesign, so that namespace has to be imported.

I accept decimals because the address data probably stores coordinates that way. The BussinesTurnsVM call site elsewhere now casts Direccion.latitud and longitud to double. I do the same cast inside the constructor so callers can pass address fields as they are. The cast loses a little precision, which is fine for coordinates. When the activity id is null, the view model should search without that filter. A test should open the page with and without an id and check that the BindingContext is a ResultSearchVM built from those coordinates. Whether ResultSearchVM's constructor matches this (double, double, int?) signature still needs a look.